Several indicator results are wrong, and some indicators crash or produce garbage on flat data. The Bollinger Bands upper band comes out too narrow. The Bars and Bulls outputs have their signs reversed relative to each other. The Mass Index gives a value far below what its definition yields for the configured window. Chaikin Volatility and Mass Index also divide by a zero high–low range when the leading bars have no range. Those bars should simply report zero. Charts built on these indicators should show correct values and never fail on quiet markets.

The expected values in the test data show the symptoms. For the five-bar sample with period 3, the Bands middle line (12.666667) already matches the MA3 value, but the upper band is off. That suggests the middle average is fine and the deviation term feeding the band width is computed incorrectly. I need to check how the spread is calculated and correct it so the upper band lands at 15.161105.

Bars and Bulls produce the same magnitude, 2, but with opposite signs. The likeliest cause is that the two computations are crossed, or that each subtracts in the wrong direction. I'll compare both formulas against the usual definitions, where one measures highs minus the average and the other measures lows minus the average. The fix should make Bars report 2 and Bulls report -2, without changing any magnitudes.

Mass Index currently returns about 1.036 with parameters 3, 3, 3. By definition the index sums ratios of a single-smoothed range EMA to a double-smoothed one over the window. With a window of 3, a result near 3 is what that sum gives, so a value near 1 probably means the code averages the ratios or uses only the latest one instead of summing. I'll fix the accumulation so the index comes out at 3.06165.

Chaikin Volatility and Mass Index both divide by something derived from high minus low, and probably by a smoothed version of it. When the first bars are flat, that denominator is zero. In decimal arithmetic that throws rather than yielding infinity. A special case in the chart rendering would hide the problem, so instead I'll guard the division inside each indicator and emit 0 whenever the denominator is zero. Zero is a neutral reading and matches how other indicators report before they have meaningful data. The guard must apply only when the denominator is exactly zero, so normal bars are unaffected. The existing CHV expectation of 20.652174 must still hold as a regression check. I'll also scan the other indicators for similar unguarded range divisions while I'm there.

For tests, I'll update the theory data to the corrected Bands, Bars, Bulls and MassIndex values and leave the other rows unchanged, since they confirm nothing else shifted. I'll add a fact that builds four bars whose first two values carry no range. It runs both CHV and MassIndex through the same Compute helper, asserts that three results are produced without any exception, and checks that the entry at index 1 is exactly 0m. The test compares decimals directly rather than through double, so a tiny nonzero leftover would still fail it.